The data-access entity methods in Raltatix.Data, such as Insert, Update and the various Delete methods, all demand an IDbTransaction. A caller that runs a one-off operation outside any transaction has to write null by hand. Those calls should work without passing a transaction.

Right now the SP_Sys_IncreaseNumbers entity's Insert and DeleteByTypeAndCompanyID each take a required IDbTransaction tran. They pass it on to the shared base helpers along with a stored-procedure name. The same pattern holds in the role, permission, register, user and role-user entities. A caller with no transaction open must write null explicitly. I assume the base helpers, Insert(tran, proName), DeleteByParameter and Execute, already accept a null tran and run on their own connection, but I still need to confirm that rather than assume it.

I'll give tran a default of null on each public method, not add a parameterless overload beside each one. One default keeps a single entry point and keeps existing callers binding exactly as they do now. Because C# bakes optional defaults in at the call site, other assemblies that already pass tran need no recompiling. Every similar entity should get the same treatment. A test should show that Insert() and DeleteByTypeAndCompanyID() with no argument behave like calls that pass null.